The OnGUI code of the practice screen is hard to read. It sets the box font style and text alignment by casting bare numbers to the enum types, so a reader has to look up what style 0 and anchor 4 mean. It also wraps values in float casts they don't need. I want the code to say plainly what it sets: a normal font style and middle-centre alignment for the instruction box and the phrase box. The screen must look and behave exactly as it does now. The goal is only to make this code easier to maintain.

OnGUI assigns GUI.skin.box.fontStyle = (FontStyle)0 and GUI.skin.box.alignment = (TextAnchor)4 in two places: once for the instruction text and once before drawing the phrase box. In Unity's enums, 0 in FontStyle is Normal. TextAnchor counts UpperLeft, UpperCenter, UpperRight, MiddleLeft and then MiddleCenter, so 4 is MiddleCenter. Writing FontStyle.Normal and TextAnchor.MiddleCenter gives the same values with names a reader can follow. I keep the enum members rather than adding my own constants. The enums already are the named constants, and extra names would only add a layer of indirection.

Two casts are redundant. global_button_pos_y is computed as (float)((float)Screen.height * 6.5/8). Because 6.5 is a double literal, the product is a double whether Screen.height is first cast to float or stays an int. Converting an int screen height to float is exact at any realistic size, so removing the inner cast gives the same value, and the outer cast to float still applies. GUI.HorizontalScrollbar already returns a float, so the (float) on the _speechRate assignment does nothing. I leave its arguments as they are (thumb size 0.05f, left value 0.6f, right value 1), so the comment above it about the rate range stays correct. I also leave the font-size tweak for long sentences and the textColor assignment alone.

Nothing else should need to change, though a quick search of the project for other numeric enum casts would be worth doing for consistency. The change is meant to have no effect at runtime. A check should confirm that both boxes still draw white text, non-bold and centred. The buttons should still sit at the same vertical position for a few screen heights. The speech-rate scrollbar should still keep _speechRate between 0.6 and 0.95 when dragged to either end.